The spawn-timing formula in the level manager hardcodes 20 as the number of levels. If the level count ever changes, the longest spawn gap will no longer scale correctly across levels. The same script also has small noise, such as redundant parentheses and a needless cast. Spawn pacing should follow the game's real level count, and the code should read cleanly with no change in behaviour for the current setup.

At startup, `_maxObjSpawnTime` is set to `_minObjSpawnTime + _spawnTimeDelta + _spawnTimeMultiplier * ((20 - level)/20f)`. The literal 20 stands for the total number of levels, and nothing ties it to the real count. I'll use `LevelsCount` instead, cast to float so the division stays fractional rather than integer. The comment gives 4.5 s at level 0, 3.0 s at level 10 and 1.5 s at level 20. That only holds while `LevelsCount` is 20, so I need to check its value. With the current count, the output must be identical. At `level == LevelsCount` the multiplier term is zero. A level above the count would make the term negative, the same as today.

In the difficulty step, `difRate` divides by `((int)_levelLength)`. The cast truncates a fractional length, and any length below 1 becomes 0. I'm dropping it so the division uses `_levelLength` directly. The comment's example, (4.5 − 0.5) / 60 / 5, suggests a whole-number length, where nothing changes. If a level ever uses a fractional length, the rate will change slightly, and that is the intended result. The extra parentheses around the "sounds/game" path are just cleanup. A test should fix `_maxObjSpawnTime` at levels 0, 10 and 20, and check `difRate` for both a whole-number and a fractional `_levelLength`.